The 8100 SONET/SDH page with the alarm generation, configuration and signal analysis groups no longer builds. Its designer code still creates its group boxes, LED button, combo box, labels, text box, check box and presence LED from Ralsanex.Protocol.Design.Sui. The 8100-specific controls now belong with the rest of the 8100 SONET/SDH code under Ralsanex.Protocol.SonetSdh.Sui8100. The page needs to create those controls from their new home, so the project compiles again and the page keeps the same controls and layout. The Visual Studio designer must still be able to open the page.

InitializeComponent on this page builds eleven controls, all named by fully qualified type: three group boxes (alarm generation, configuration, signal analysis), the alarm on/off LED button, the alarm type combo, the wavelength text box, the laser-on check box, the output presence LED and three labels. Each `new` expression names Ralsanex.Protocol.Design.Sui. The SuiGroupBox8100, SuiLedButton8100, SuiComboBox8100, SuiLabel8100, SuiTextBox8100, SuiCheckBox8100 and SuiPresenceLed8100 types are being moved into the Ralsanex.Protocol.SonetSdh.Sui8100 namespace, so those names stop resolving. Some sibling pages use a KernosControls qualifier instead, and those types are moving to Ralsanex.Protocol.SonetSdh.Sui8100 as well. I want one namespace for all of them.

The designer file qualifies every type in full, so a using directive will not help. I rewrite the fully qualified names so they point to Ralsanex.Protocol.SonetSdh.Sui8100. The page class already lives in that namespace, so short names would also resolve. I still keep the full form, because the designer writes that form and would rewrite short names on its next save. Nothing else in the method changes: the SuspendLayout calls and everything after them stay as they are. The field declarations further down this file probably also name the old types, and they need the same look.

The same rename has to be made in every other 8100 page: the error and alarm analysis page, the path overhead page with its KernosControls references, and any others. Some of these pages call SonetSdhTranslator or InstrumentInstance through Application8100.Instance. That property now seems to return the base type, so those calls need a cast to Application8100, the same way the new OC-3 and OC-12 test elements cast SuiBase.Instance. That cast is a matter for those files, not for this one.

Layout and behaviour do not change, so the main check is that the solution compiles with no references to Design.Sui 8100 types left. After that, the page should open in the designer and show the same controls. A quick runtime check is also worth doing: the alarm generation LED button and the laser-on check box should still work, and the output presence LED should still update, because that confirms the moved types kept their behaviour.